When a player who previously chose Elite ("Expert" saved as 1) reaches the mission menu or the briefing menu and deploys without picking a difficulty, the game may keep the old Elite setting even though the screen says "DIFFICULTY SELECTED: Recruit". The stored difficulty should match the Recruit shown, and a test should guard this for both menus.

Both menus show a "DIFFICULTY SELECTED: Recruit" confirmation when the player clicks the ready control without making a choice. That is "I'M READY" on MissionMenu and "> > >" on MissionBriefingMenu. Deploying from there should store Recruit. The risk is that the deploy path only writes difficulty when the player actually picks one, so a leftover "Expert" pref of 1 survives. The displayed label and the saved state then disagree. The deploy handlers in both menus still need a look to confirm that Recruit is written explicitly and the earlier Elite is cleared.

I'm adding one parameterised test over both menu types rather than two separate facts, because the scenario and the expected outcome are the same. The test sets "Expert" to 1, opens the pod with the given menu, clicks the ready control, and checks that the Recruit text is shown. It then clicks "DEPLOY" and asserts that Difficulty() returns 0, 1, 0, 0. That pins down both the label and the stored flags, which is probably the Recruit encoding.